World data conversion has two problems. First, when two limited region populators share a region group id, the extra populator is dropped, but whatever it allocated is never freed. Second, the world checksum ignores region groups, so a change to which regions make up a group does not change the checksum. Both should be fixed: no leak, and the checksum should reflect region groups.

When the limitedObjects loop finds a group id that is already in limitedRegionPopulator, it builds a warning string that is never used and moves on. The LimitedRegionPopulator it just built, with the given allocator, is simply dropped. The simplest fix is to dispose it in that branch. The other option, checking for the duplicate before constructing the populator, would reorder the code, and I want to keep the change small. The first populator stays the one that is kept, as the comment says.

The checksum is built from several GGHash.CalculateCustomChecksum calls over the island, region, biome and world object arrays. regionGroupArray is missing from that list. For it to be included, RegionGroupStruct has to implement ICustomChecksum and hash its regionIds, which happens in its own file. Adding it as a new combined term changes every existing checksum value, which is expected. A test should check that two worlds whose region group membership differs give different checksums, and probably that disposal with a duplicate group id does not leak.